When no table mapping is registered for an entity/key pair, the exception message shows only the internal cache key string. That makes it hard to tell which entity and key types were missing. The message should name both types explicitly, consistent with the other mapping errors.

Today the lookup in TableMappingCache builds a key with MappingHelper.BuildKey<TEntity, TEntityKey>() and tries it against _cache. On a miss it throws InvalidOperationException, formatting TableMappingCache_MissingMapping with that key string. The key is an internal detail, so the message tells a user little about which registration is missing. I'll pass typeof(TEntity) and typeof(TEntityKey) to ToFormatInvariant instead. I'm passing the types rather than reformatting the key because formatting a Type goes through its ToString, which probably gives the full name, and that reads clearly.

The resource string then needs two placeholders rather than one. I still need to check that and update it in the resource file, or string.Format will silently drop the second value. TableMapping_PkFieldsMissing is gaining the entity type in the same way, so its resource also needs a second placeholder. A test should force a missing mapping and assert that the message contains both full type names, as the new TableMapping test does for the empty-key case.